Choosing Discard on the unsaved-changes prompt keeps the song's unsaved edits in place. It only stops the prompt from asking again. Discarding should take those edits back, so that when the sequencer returns, the song is as it was at its last save, without the dropped changes.

Today DiscardChanges only calls saveState.MarkSaved with a fresh stamp and the current Song. That clears the dirty flag, but the edits made since the last save stay applied. So after Discard on close, the song the sequencer brings back still has the edit, for example an added channel. The save state already knows the saved point as savedEdit plus its coalesce count. The natural fix is to undo the current history until its NextUndo is that saved edit with the same coalesce count, or until Undo fails. I put that loop in a Revert method on SongSaveState, next to the existing dirty check. DiscardChanges calls it with CurrentHistory before MarkSaved, so stamping still happens afterward.

There are edge cases. A null history does nothing. Changes made outside the history, such as settings or a conversion, can't be undone this way, so Revert only goes as far as the history holds. A saved point that has been trimmed from the history stops the loop when Undo returns false. The close test should make a real AddChannelEdit rather than only mark the song dirty, and then assert that the channel count is back to what it was after the sequencer returns.